The editor engine has no stored, updatable form of a proposal's status. It also keeps no record of which proposal a retried proposal request already created, and has no fixed set of kinds for change-feed and operation-log entries. Proposals have to survive retries and move through approval reliably, and the feed and log need consistent kind strings.

Today the file has an immutable ProposalStatus record with Proposal, Status, Approval and RejectionReason, plus an internal HistoryEntry holding before and after snapshots. Neither can serve as the stored state that the engine updates as a proposal goes from Pending to Approved to Applied, or to Rejected. I want a separate mutable class that starts at "Pending" and carries the approval receipt or rejection reason. ProposalStatus stays as the public read shape. Retried proposal requests also need a request record holding the proposal id and a payload hash. A retry with the same payload then returns the original proposal, and a different payload can be refused, much as the tests expect IDEMPOTENCY_CONFLICT for manual commits.

For the feed and log I'd rather have an enum than scattered literals. Its names (Manual, ApprovedProposal, Undo, Redo, Checkpoint, RestoreCheckpoint, Recovery) become the Kind strings, and the tests already read "Manual" from Changes. The engine and its persistence code still need a look so they adopt these types. Tests should cover the status transitions and a retry with a changed payload.